A distribution post currently throws whenever a route is added beyond its MaxRoutes, even in cases like restoring saved routes after a post's MaxRoutes has been lowered. Adding a route should always register it on the post and its drop-off point instead of aborting.

Right now AddRoute refuses outright: once _distributionRoutes.Count reaches MaxRoutes, it throws an InvalidOperationException naming the post and its limit, and nothing is added. A hard failure there is probably the wrong place to enforce the limit. MaxRoutes is a public field set per prefab, so a post can end up holding more routes than its current limit allows, for example if the limit changes while routes already exist. I will drop the guard so AddRoute always creates the DistributionRoute, appends it, and registers it with the drop-off point. I will not clamp the count or silently skip the add, because that would lose routes without any signal. The stale comment on the public fields can go as well.

Anything that should stop players from exceeding MaxRoutes, such as UI that offers the add action, still needs a look to confirm it checks the count before calling AddRoute. If System is no longer used in this file, the using can go. A test should add more routes than MaxRoutes, including the case where MaxRoutes is 0. It should assert that each call succeeds and that every route appears both on the post and on its drop-off point.